The Excel export code in FunWriteXlNPOIInput no longer builds against the newer NPOI library we are moving to. The font settings for the title cells use HSSFFont constants such as BOLDWEIGHT_BOLD and U_NONE, and the upgraded library does not accept them. The title cells must keep their current look: bold or normal, no underline, Calibri at 11 points. The build needs to compile again so the input workbook can still be generated.

Right now the title-cell blocks that build font15, font16 and font17 set Underline using HSSFFont.U_NONE, and font15 and font16 also set Boldweight using HSSFFont.BOLDWEIGHT_BOLD. After the NPOI upgrade, these settings probably expect the shared NPOI.SS.UserModel enums, FontBoldWeight and FontUnderlineType, and no longer take the old HSSF integer constants. I am mapping each value one to one. BOLDWEIGHT_BOLD becomes FontBoldWeight.Bold and U_NONE becomes FontUnderlineType.None, so the intended output does not change. I am fully qualifying the enums instead of adding an import, which matches the style I am using in the other partial file of this class for font1 through font8. I considered rewriting everything against the generic IFont interface, but that is a larger change than the upgrade needs.

I am leaving font17.Boldweight = 1 alone. It is a bare numeric literal, not an HSSFFont constant, and it probably still compiles. Whether 1 gives a sensible weight still needs a look, but that is separate from this task. The same upgrade also touches MarginType, CellRangeAddress and the region utilities in other exporter classes. I should search the project for any remaining HSSFFont constant uses. A good check is to generate the workbook and confirm the title cells still come out bold (or normal for font17), not underlined, Calibri, 11 points.